The Broadcasts class takes its ChatEngine, ChatList and FriendList through a primary constructor, then copies each one into a private readonly field with a different, awkward name: eng, chats0 and friends0. The class body uses those copies throughout. So every dependency has two names, and the ones that carry a zero suffix read like a mistake. Please drop the duplicate fields and make the class use its constructor parameters directly. The result should be a pure readability cleanup, with no change to loading, saving, sent-history handling or sending behaviour.

Broadcasts declares a primary constructor with engine, chats and friends. Right under it there are three private readonly fields: eng, initialised from engine; chats0, from chats; and friends0, from friends. Every member then goes through those fields. The Path property, LoadAsync and SaveAsync use eng.Api and eng.UserId. The sent-history code (LoadSent, the method that appends a SentItem, ForgetSent) passes eng.UserId to DeviceFiles and SecureStore. SendAsync uses friends0.LoadAsync, friends0.IsFriend, chats0.RoomWithAsync, chats0.Room and eng.Client.GetRoom. None of this is wrong, but each dependency has two names. The fields only exist because the parameter names were taken, so they picked up the odd "0" suffix and a shortened "eng".

The need is purely about clarity. C# primary constructor parameters are already in scope for the whole class body, and the compiler captures them when members use them. The explicit fields add nothing except the naming noise. Since all three fields are readonly and only ever assigned from their parameters, using the parameters directly gives the same values at every use site.

I could instead keep explicit fields and give them clean names, such as a normal constructor with _engine and friends. That is more churn for no benefit here, and it throws away the primary constructor the class already uses. Another option is to rename the parameters to eng and so on, but that changes the constructor's public parameter names for anyone using named arguments. Dropping the fields and referring to engine, chats and friends is the smallest change, and it keeps the constructor signature exactly as it is.

One thing to watch is that removing the fields must not leave any stray references. Every eng., chats0. and friends0. in the file has to become engine., chats. and friends.. That includes the polling loop in SendAsync, where chats0.Room(roomId) ?? eng.Client.GetRoom(roomId) becomes chats.Room(roomId) ?? engine.Client.GetRoom(roomId). I should also check that nothing else in the class assigns to the parameters. Captured primary-constructor parameters are mutable, unlike the readonly fields, but as far as I can tell nothing writes to them. I also need to make sure no local or member named chats or friends now shadows a parameter. Inside SendAsync the locals are others, receivers, sent, failed, member, roomId, i, room and timeline, so there is no clash. The constants MaxMembers, Type and SentFile stay untouched.

Nothing outside this file should need to change. The fields were private, and the constructor signature stays the same, so callers construct Broadcasts exactly as before. The legacy migration in LoadSent stays as it is: it reads SecureStore under DeviceFiles.LegacySentName, writes through DeviceFiles.WriteSecure and then deletes the old entry. The only difference is which identifier supplies the user id. The 404-as-empty handling in LoadAsync and the TakeLast(100) cap are also unchanged.

A test should pin down that behaviour is identical. Building Broadcasts with a fake engine, chat list and friend list and calling SendAsync should still skip the sender's own id. It should still message only members for whom IsFriend returns true, and it should still count a room that never appears as failed. LoadAsync on a 404 should still return an empty list. RecordSent and ForgetSent should still read and write under the same user id. Mostly the check is that the class compiles with no leftover field references.